Adding or flattening form fields on certain pages crashes with a null reference. It happens when the page's /Contents entry is a single stream or reference rather than an array, when /Contents is missing, or when the array holds an entry that is not a stream. A separate crash happens when a page is written and released and its /Resources entry is not a direct dictionary, for example an indirect reference. In that case the resources are lost as well. These are valid PDF structures and should be handled. The form field layer should be added correctly, and page resources should be kept as they were.

Where the form field widget layer is set up, the code walks `pageContents` looking for a stream whose `/XFPdf:Type` is `/FormFieldsLayer`. It assumes `pageContents` is an array and that every element casts to `PdfCosStream`. If /Contents is not an array, `pageContents` is null and the loop faults on `.Length`. If an element is an indirect reference or something else, `ps` is null and `JoinSymbol` faults. Later, when `appendToContents` is true, `pageContents.Add(fwLayer)` faults the same way. I'll guard the search loop against both nulls.

At the append point, when `pageContents` is null, I'll build a new `PdfCosArray`. I'll seed it with the existing /Contents value, taken either as a direct `PdfCosStream` or as a `PdfCosIndirectReference`, and store the array back into `ContentStreamContainer[PdfNames.Contents]` before adding the layer. That way the page's existing drawing is kept ahead of the widgets, and a page with no contents at all just gets an array with the layer in it. I prefer wrapping the existing value over replacing it, because replacing would drop the page content. One open point: when the contents are an indirect array reference, the cast to an array is probably null too, so that case gets wrapped as a single element. It still needs a look whether that's acceptable.

In the release path, resources are read with `as PdfCosDictionary`, so anything else becomes null. That null is written back, losing the original value, and is then passed to `SplitDisk`. I'll keep the raw `PdfCosObject` and restore that instead. I'll call `SplitDisk` only when it really is a dictionary. Tests should cover a page with a single-stream /Contents, a page with no /Contents, and a page whose /Resources is an indirect reference. In each, check that the fields layer is appended after the original content and that the resources survive release.